A list field configured without a "glist" parameter correctly shows the ERRORKEYLIST error text and disables its drop-down and clear buttons. Its edit-list button still stays clickable, though, and offers to edit a list that does not exist. Every button on such a field should be disabled.

In the `Campo` setter of CElenco, when `_Campo.Parametri` has no "glist" key, the code disables `TextEdit1` and sets `Buttons(0)` and `Buttons(1)` to not enabled. It then writes `NT.TR("ERRORKEYLIST")` as the text. The editor also has a third button, the edit-list one at index 2, which this branch never touches. Disabling the whole editor probably isn't enough to keep that button looking and acting disabled, since the first two are switched off explicitly too. The simplest fix, and the one that matches the existing style, is to also set `Buttons(2).Enabled = False` and mention the edit-list button in the comment.

I could loop over every button instead, but keeping the explicit indices fits the surrounding code. The test adds an `Elenco` field with no glist. It asserts the error text and that no button in `Properties.Buttons` is enabled, which also catches any button added later.